When a steel member gets only `z2`, the start point drops to the storey level while the end sits at `z2`. The result is an unintended sloped member. The comment says a missing height falls back to the other end's height, so the fallback should work in both directions. Open-web joists have the same problem.

Today the start point takes `z1` and falls back straight to `level`. The end point takes `z2`, then `z1`, then `level`. So the fallback only works one way. If a caller gives just `z1`, the member comes out level at that height. If the caller gives just `z2`, the start ends up at the storey level and the member slopes. The comment above says a missing height falls back to the other end's, then to the storey level, and that only holds for the end. The fix is to make the start mirror the end by trying `z1`, then `z2`, then `level`. `defaultZ` already looks at both keys and is unaffected. The open-web joist code has the same asymmetric fallback with `elevation` and needs the same change.

A test should create a member with only `z2` and check that both ends sit at that height. It should also cover only `z1`, both heights given, and neither given, which should put both ends at the level. The check for ends closer than 0.001, and the joist's 100 mm minimum, now see horizontal lengths in the z2-only case, so those guards may fire differently there.